Many view and view-model files under the Ticket, Login, Recarga and Estudantil areas carry using directives that nothing in them references. This clutters the headers and hides each file's real dependencies. Clear out the unused imports so that every file declares only the namespaces it actually uses.

This Ticket view file imports Infra.Data.Exceptions, Infra.Application.Helper, Infra.Data.ExternalManager, Infra.Data.PR, Domain.Model.Login, Domain.Model.Common, Domain.ANT and Domain.Model.Ticket. I judge that the code in the file probably resolves none of its types from those namespaces. Sibling files in the Ticket, Login, Recarga, Estudantil and ViewModel.Ticket folders have the same leftover imports, so I'm cleaning them in one pass and not file by file. I'll only remove using lines. Nothing else changes, and the imports still in use stay put: System.Collections.Generic, Xamarin.Forms, Xamarin.Forms.Xaml, FFImageLoading.Forms, Humanizer, Newtonsoft.Json, System.Net.Http, Infra.Application, the Controls, Behavior and Navigation namespaces, Views.Login, Application.ViewModel and ViewModel.Ticket.

The main risk is extension methods and XAML-backed code. An import can look unused but still supply an extension method or a type referenced only in generated partial code. I can't fully tell that by eye, so I'll rely on the compiler and the IDE's unused-using analysis for each file. There's no behaviour to test here. The check is that the solution builds cleanly for every platform target, with no new errors or warnings, and that the affected pages still open as they did.